When a URL carrying a fragment (#...) is rebuilt with the special marker and encrypted query, the fragment ends up before the query. That produces a malformed URL where the query is swallowed into the fragment. Rebuilt URLs should keep the query intact and put the fragment last.

In both places where the URI string is reassembled, the code appends scheme, host, ":" plus port, and AbsolutePath, then specialUri.Fragment, and only then ASPECIAL and query. Fragment includes the leading '#'. Anything after it is treated as fragment, so ASPECIAL and the query never reach the server as query data. When the first copy does new Uri(uri), Query probably comes out empty, and the second copy returns the same broken string. The fix is to append the fragment after ASPECIAL and query in both copies, which gives path, query, fragment order.

When there is no fragment, Fragment is an empty string, so output is unchanged. Both copies need the same reorder so they stay consistent. A test should pass a URI with a fragment through each path and check that the rebuilt Uri's Query carries ASPECIAL plus the query, that Fragment is preserved, and that a URI without a fragment builds the same string as before.